The VMware plug-in editors look up their validation messages through a mix of references: some use a global `Resources.Plugins.VmWare` path, others a bare `Resources...` that depends on how the surrounding namespace happens to resolve. The messages and action icons now belong under the BelveNex namespace. Every editor should reliably pick up that one source and keep showing the same messages.

This guest-OS editor validates its fields in order and stops at the first failure. The host name is checked only when Binder.HostType is Workstation or WorkstationLocal. After that come the session, VM path, guest user name and guest password. Each failure passes a message from `Resources.Plugins.VmWare.R` to Validate. Written unqualified inside `BelveNex.Plugins.VmWare.UI.Activities.GuestOSOps`, C# resolves `Resources` by walking outward through the enclosing namespaces before reaching the global one. So the reference binds to whichever `Resources` it meets first, not necessarily the intended class. The control files sidestep this with `global::Resources`, which will probably stop compiling once the resource class lives in `BelveNex.Resources.Plugins.VmWare`.

I'll write the full `BelveNex.Resources.Plugins.VmWare.R` path everywhere. A using directive or alias is the obvious alternative, but it could still collide with another `Resources` name in scope, and the explicit path is easy to search for. The same rewrite applies to the shared controls and the VM-operation editors, including SpecifyValidName. The condition, order and early returns stay exactly as they are. A test should confirm that each empty field shows its expected text, such as "Specify a valid host name." or "Specify a valid session name.", that the host name is checked only for the two workstation host types, and that args.IsValid becomes true only when every check passes.